The text and computed column factories fail to build. They assign their own value type directly to the column's ValueType, which now has a separate, shared column type. Both column kinds should again carry the configured value type (text, number, currency, date/time) to the client unchanged.

Today the factory copies textFactory.ValueType and computedFactory.ValueType straight into the column's ValueType. That worked while both sides used the same type. The column side now uses ElbeRix.Flow.Common.Step.Controls.Columns.TextColumnValueType, while the factory keeps ColumnListFactoryBase.TextColumnValueType, so the assignment no longer compiles.

I could switch the factory to the shared enum instead. That would ripple into whatever deserializes and configures factories, so I cast at the two assignment sites. The cast is only sound because the shared enum's comment says its values match the factory enum's, and defines Text, Number, Currency and DateTime as 0x0 to 0x3. I still need to check that the factory enum uses those same numbers. If it has any extra member, that member would cast to an undefined value. A test should build a text column and a computed column for each value type and assert that the column's ValueType has the same name as the configured one.